When a Break Objects mission runs out of time, the failure fires again on every frame until the level unloads. If the player closes the Mission Failed screen, it pops straight back open. Restart is scheduled over and over. The loss is never logged to analytics, and the game state is never set to lost. The timed-out branch of Time Trial and Collector has a similar per-frame repeat. A time-out should fail the mission exactly once: show the failed screen once, record one "Time out" loss with the game in the lose state, and unload the level two seconds later.

The timer check sits in per-frame code. Once levelTimer is less than curTime, the condition stays true, so the Break Objects branch repeats every frame until Restart unloads the level. Each repeat hides the timer, calls ShowMissionFailedScreen, sets reasonToLose and queues another Invoke("Restart", 2f). Because the screen is reopened each frame, a closed screen never stays closed. The branch never calls LogLoseGAEvents or sets GameManager's currentGameState to GAMELOSE, so the loss goes unrecorded. The Time Trial and Collector check has the same shape: its fail block runs on every frame past the limit.

I'll add a timedOut flag that is set the first time the fail block runs and checked before running it again. In the Break Objects branch I can't simply add !timedOut to the outer condition. The win checks are else-if branches below it. On a later frame the outer test would then fail and fall through, so reaching the target after the time-out could still schedule a win. Keeping the outer condition as it is and guarding inside it means the time-out branch keeps winning the else-if chain, which holds the wins shut until the unload. Inside the guard I'll also log the "Time out" loss and set GAMELOSE. For Time Trial and Collector, adding the flag to the condition is enough, since nothing chains after it there. The flag is never reset; Restart unloads the mission, so a new LevelManager probably starts with it false, but that is worth confirming.

A test should run Break Objects with a one-second timer and wait past it. It should assert that the failed screen is up and the state is GAMELOSE. It should then close the screen, wait past two seconds, and assert that the screen stays closed, the mission is unloaded, exactly one "Time out" lose event was logged, and no exceptions were thrown.